Several locals and parameters across the codebase have vague or misleading names. Examples are `lines` in RpgTable's GetOneLine and `propInfo` in ShopTable, which actually holds shop data. Rename them so they say what they hold, making the table-loading code easier to read and maintain. Behaviour must not change.

In RpgTable.GetOneLine, the third parameter is called `lines`. It is really the lane offset that gets appended to each parsed cell, as the summary's "3:0.5" on LineTwo becoming [3, 0.5, -1] example shows. Calling it `lineOffset` matches that doc comment. In the ShopTable constructor, the loaded ShopInfo asset is stored in a variable named `propInfo`. That name was probably carried over from a prop-table loader and misleads anyone reading the shop code, so `shopInfo` fits better. The same cleanup applies to similar one-letter or borrowed names in other classes, such as `v`, `a`, `result` and `gList`.

These are purely local renames. The parameter is private and the variable is scoped to the constructor, so no callers or serialized fields are affected. The "—" skip and the order in which values are appended stay as they are. No new test is needed beyond making sure the project compiles and the existing table loading produces identical lists.